When a model setter rejects a string over its length limit, the ArgumentOutOfRangeException has its arguments swapped. "Invalid value for X" ends up as the parameter name, and the offending value is used as the message. Exceptions should name the parameter properly and carry a readable message, so failures are understandable in logs and handlers.

Right now the CreateUserId and ModifyUserId setters throw ArgumentOutOfRangeException("Invalid value for CreateUserId", value, value.ToString()) when a non-null string is longer than 100 characters. The three-argument overload is (paramName, actualValue, message). That means ParamName holds the descriptive text and Message holds the overlong value itself. So anything reading ParamName gets a sentence instead of a parameter name, and the message is just the raw input. I'll pass "value" as the parameter name, keep value as the actual value, and move "Invalid value for …" into the message slot. I'm not switching to another exception type or overload, because callers probably catch ArgumentOutOfRangeException, and ActualValue is still worth keeping.

Null still passes, the 100-character limit is unchanged, and a rejected value is still not stored. The same swap appears in many other model setters, with limits of 20, 30, 50, 200 and 300, so those get the same fix. A test should set a string one character over the limit and assert that ParamName is "value", that the message contains "Invalid value for CreateUserId", and that the stored field keeps its previous value.